In the admin info orders library, deleting a standing order or a category that was added in the same session appears to work: the row leaves the grid. It is not removed from the database, though. After the next start the deleted order or category is listed again. Deleting something added earlier, which was loaded at start-up, does go away. Users expect a delete to stick whether the item is new or old. A list that quietly refills is confusing and leaves stale orders in the library. A delete confirmed with Yes should remove the item from storage.

The library screen binds its grids to two lists: the category values that back the orders, and the categories themselves. When the user clicks new, the grid asks the list for a new item through the binding list's add-new path. Neither list overrides AddNewCore, so the default creates the item. That is probably not a child object in the sense the lists use for fetched items. The items fetched at start-up are children, so removing one marks it deleted and the save issues the delete. A freshly added item is not a child, so removing it probably only drops it from the collection. Depending on when it was first saved, its row is left in tblInfoCategoryValue or tblInfoCategory.

The narrowest fix is in the two lists, not in the screen. I would override AddNewCore in each list to build the item with the same CreateChild factory used for fetched items, add it, and return it. New and fetched items then follow one path, and removal behaves the same for both. I could instead special-case new items in the screen's delete handler and issue a direct delete. That would duplicate the persistence rules in UI code, and every other caller of the lists would keep the bug. I would also leave a short comment on each override, because the reason for it is easy to lose.

There are edge cases. The order being deleted here was created, renamed, and then had a duplicate-name save refused with an alert. The delete has to act on the row that actually exists and leave nothing behind. Categories matter the same way. A category created and deleted before any order uses it must vanish, and the surviving "Diet" category must stay. The value list also copies the category's GUID and name at add time. That part is unchanged, but it still needs a look so that a child created through the new path gets that copy too.

The existing test for the screen, InfoOrdersLibrary, already drives the new, edit and duplicate flow and reports the grid plus the tblStandingOrder description. I would keep that output as a prefix. Then I would delete the selected order, switch the tab strip to tpCategories, add a category named "Activity" (one more name queued for the dialog), select it in categoryList, and delete it. The dialog handler needs to confirm a delete prompt by clicking its "Yes" button. It should do this only when the dialog is not a MessageBoxOK, so the duplicate-name alert is still captured as before.

The test should then check the database directly, not the grids, since the grid already looked right before the fix. Counting rows in tblInfoCategoryValue and concatenating the names in tblInfoCategory should give "0 Diet". That shows the new order value and the new category are both gone from storage, while the original category remains.